On the new-sale form, much of the screen does nothing. The print buttons on the history tabs, the buttons that open the accounting entry for a document, and the proforma-loading button ignore clicks. Typing in the rent or VAT percentage fields does not refresh the totals. F1 on the card-name field and Enter on the date or seller fields do nothing. Double-clicking a row in the history grids does not load that sale. All of these controls should respond again, so users can reprint, review entries and navigate without workarounds. The purchase, credit-note and debit-note forms need the same.

The FrmVentaNuevo class already holds the code for these interactions. Button19_Click and Button21_Click ask for confirmation and print the document from the selected cell of DataGridView3 or DataGridView4. Button16, Button18, Button20 and Button22 build a "CV-" style prefix from the document type and shell out to PrParametros.exe with /REPDIARIOUNO and the entry number. The two percentage TextChanged handlers call Totales(). txtnombretarjeta_KeyDown opens the TARJETAS list on F1. dtfecha_KeyDown and txtvendedor_KeyDown send a TAB on Enter. The DataGridView CellDoubleClick handlers copy the first selected cell into txtnumero and call PresentarVenta. Button23 prompts for a proforma number.

None of these subs has a Handles clause, so nothing connects them to their controls. They are private methods with event-handler signatures that never get called. That explains every symptom: the logic is there, but no event reaches it. Several empty stubs are in the same state, including txtnombretarjeta_TextChanged, dtfecha_ValueChanged, lbleliminado_Click, the CellContentClick handlers and txtnombre_TextChanged.

I'll fix it by adding a Handles clause to each sub, naming the control and event its name already implies, such as Button19.Click, txtporcrenta.TextChanged, dtfecha.KeyDown and DataGridView1.CellDoubleClick. I could instead call AddHandler in the form's Load. But Handles is the usual WinForms pattern, and I don't want wiring for one form split between declarations and a load routine. Handles keeps each method's trigger next to its body. For the empty stubs I'll also add Handles, so they match the rest. They do nothing, so wiring them costs nothing.

Handles only compiles if each control is declared WithEvents, which is the designer's default for controls dropped on the form. I still need to check the designer half of this partial class for every name I reference. I also need to confirm that nothing there already calls AddHandler for the same events. If something does, the handler would fire twice, and the print confirmation would show twice. The code inside each handler does not change, so what it does once it fires stays exactly as it is now. That includes how Button21 and its siblings read from the grids.

The same defect shows up in FrmCompraNuevo1 (Button22 through Button28, cmbplazo.SelectedIndexChanged), FrmVentaNC (txtnumfactura KeyDown and TextChanged, the Button14/17/19/21 print buttons, g2.Enter) and FrmVentaND (the same buttons and g2.Enter). Those forms get the same fix, and each needs the same designer check. On the credit-note forms the grids are g1 to g4, and the clause for g2.Enter depends on that control exposing Enter under that name, which I still need to confirm. Other forms in the project probably have the same problem and are worth a scan. This change only covers these four.

A test should confirm that each control fires its handler exactly once. Clicking Button19 with a row selected in DataGridView3 should show the "IMPRIMIR" prompt once. Editing txtporciva should recalculate the totals. F1 in txtnombretarjeta should open the card list. Enter in dtfecha should move focus. Double-clicking a row in any of the four grids should put its reference into txtnumero and load the sale. Button16 should launch PrParametros.exe with the entry number. On the purchase form, changing cmbplazo should switch between cash and credit, based on whether Val reads the text as 0.